The codebase still has misspelled and unidiomatic identifiers that make it harder to read and search. In the MDI tiling code, the column and row counters are spelled "pocztek" where "poczatek" is meant. The message lookup is called through a method named `get_`, which does not follow C# naming. I want these names cleaned up across the project with no change in behaviour.

The tiling routine reads the main form's width and the first MDI child's size. It works out how many children fit side by side, then walks `form1.MdiChildren`. Each child's `Left` and `Top` come from two counters, `pocztekX` and `pocztekY`. When the column counter goes past `ileWPoziomie - 1`, it resets to zero and the row counter goes up. The logic is fine; only the counter names are misspelled. I'll rename them to `poczatekX` and `poczatekY` everywhere they appear and leave the arithmetic and the wrap condition exactly as they are.

Further down, the height is read from `BelreRo.MESSAGES.Message.get_("ALEX_Height-X")`. It falls back to 100 if the conversion throws. Since `Message.get_` is being renamed to `Get`, this call has to change with it, or the file won't compile. Renaming the method is better than adding a `Get` wrapper next to `get_`, because a wrapper keeps two names for one lookup. Every caller has to move over, including the test that checks the "fix_message" text. I should search the project for any remaining `get_(` calls. The existing tests that use the message lookup should still pass unchanged apart from the new name. Tiling should position children exactly as before.